The code that reads an EtherCAT ESI description walks each object under the Objects section using a loop variable called `node1`. That name says nothing about what the variable holds, and the loop body is long: it reads the index, name, type, flags and Info/SubItem entries, mostly through that one variable. This makes the parsing hard to follow and review. Rename the loop variable so it clearly names the ESI object entry being processed. Parsing behaviour must stay exactly the same, with no functional change.

The loop goes over `objects.ChildNodes`. For each child it reads `Index` and keeps the last four characters as `hexIndex`. It reads `Name` and `Type`, and looks up a matching `DataType` in `dataTypes`. If the object has no `Info/SubItem` entries, it is treated as a single value at subindex 0, and its info comes from `GetEsiInfo` with the object's `Info` and `Flags`. Otherwise it walks subindices and pulls each `SubItem` from `Info`. In all of this, the variable `node1` is the object element. The name reads like a leftover placeholder, and it sits close to other XML node variables such as `containerDataType` and `subItemNode`. A reader has to keep checking which node is which.

I will rename it to `objectNode`, because each iteration handles one ESI `Object` element, and the new name then matches `subItemNode` and `containerDataType`. I considered a name like `obj`, but it is too generic in C#. A name based on the data, such as `esiObject`, would suggest a parsed model rather than a raw `XmlNode`.

This is a mechanical rename inside one `foreach` scope, so every use has to change together: the null check, the `Index`, `Name`, `Type`, `Flags` and `Info` lookups, the `GetEsiInfo` call, and the subitem count check and indexer in the later branch. I must not touch the expressions themselves. That covers the null-forgiving operators, the `Count >= subIdx` comparison that sits next to the following null-check-and-continue, and the key formats. Whether that subitem bound is right is a separate question and deserves its own look, not a quiet edit here. Before I rename, I also need to confirm that no other variable in the enclosing method is already called `objectNode`, so nothing clashes or gets shadowed.

No other file should need changes, because the variable is local. Any existing parsing test should pass unchanged. A useful test would load a small ESI file with a single-value object and an object with subitems, then check the `indexToName` keys, such as "6040 0", and the parameters added. The same output before and after the rename shows that nothing changed.